Two local variables in the SQL data-access layer have confusing names. In the logged-update path, the dictionary holding records fetched before the update is named `HashOldRecordsPostUplate`, which has a typo ("Uplate"). In the insert path, the zero value used to detect an unset 64-bit primary key is named `iempty2`, which suggests a second int rather than a long. Please rename both so they read correctly and match the local naming style, with no change in behaviour. This makes the code easier to read, search and maintain.

In the logged-update branch, guarded by `bLogRequete`, the code takes the lock and calls `SQLSelectEnregistrements(condition)`. It then keeps `schemaAUtiliser.enregistrements` in a dictionary called `HashOldRecordsPostUplate` before executing the request through `getObjetSQLPourEcritures`. Afterward it matches each new record against that dictionary by `ToString()` and copies changes with `copieEnrToEnr`. Finally it builds update requests for the entries whose `gestionEnr.bSQLUpdate` is set. The name has a plain typo: "Uplate" should be "Update".

In the insert path there are two zero sentinels. `iempty` is an int, and `iempty2` is a long, declared long on purpose as its comment notes. They are needed because `Equals` on a boxed value compares types too. An int zero never equals a boxed Int64 zero, so the primary key is checked against both when its field type is `int` or `Int64`. The name `iempty2` hides that difference. Renaming it `lempty` follows the i/l prefix habit already used here and makes plain why both checks exist.

I am keeping this to a pure rename rather than restructuring anything. I could fold the two sentinel checks into a single `Convert.ToInt64` comparison, or rework the old/new record matching. Either would change behaviour in edge cases, such as a null key or a key type outside the two checked, and that goes beyond what was asked. Both variables are local, so there are no callers elsewhere to update. The dictionary is declared before the `try` and used after it. Every use, including the `TryGetValue` lookup and the `Where(a => a.gestionEnr.bSQLUpdate)` selection, has to be renamed together so the code still compiles. The declaration stays where it is, so its visibility and definite-assignment status do not change.

A successful build and unchanged behaviour are enough to verify this. Any existing tests that insert records with an int or long auto-increment key should still get the key from `getLastInsertId`. Logged updates should still produce the same update requests for modified records.